The return handler for PostFinance Checkout payments and its SHA1 helper are harder to read than they need to be. A local variable is PascalCase, the store id is misleadingly called a "scope", framework types are written with full namespaces, and the hash helper keeps a needless temporary and stray blank lines. Tidy this code to match the project's usual style without changing behaviour.

PostfinanceCheckoutReturn reads orderID and mr from the query string and loads PostfinanceCheckoutPaymentSettings for the current store's id. It then compares CalculateSha1 of the order id, the literal "renteno", SpaceID and _storeUrl against the mr value. The naming is off. MerchantReference is a local but is PascalCase, and storeScope holds the current store's Id, not a settings scope selection, so storeId describes it better. CalculateSha1 builds a SHA1CryptoServiceProvider through its full System.Security.Cryptography name, and the return handler passes System.Text.Encoding.Default to it inline. It also stores the hex string in a local that it only returns, with two empty lines in between.

I plan a pure style pass. I rename the locals to merchantReference and storeId, shorten the type references to Encoding.Default and SHA1CryptoServiceProvider, and return the BitConverter/Replace expression directly. The shortened names only compile if the file already has System.Text and System.Security.Cryptography usings, so I still need to look at the top of the file and add them if they are missing. I am not swapping the hashing API or the encoding, because either would change the computed string and thus the comparison result. A test should pin down that, for a fixed order id, space id and store URL, CalculateSha1 returns the same uppercase hex string as before. It should also show that the return action follows the same branch for matching and non-matching mr values.